The sequence steps still report failures through the old `BravoDexFR` error-code class. Error reporting is being consolidated under the `CalvevoErrorCodeFR` name, so every `SequenceError` call across the sequences, including the Wi-Fi 2.4 GHz checks here, should go through it. Reported codes and arguments must not change. Leftover calls would keep the old class alive and leave reporting split across two places.

In this file the Wi-Fi 2.4 GHz check reports failures through `WeldaRa.BravoDexFR.SequenceError` in two blocks. The code depends on `Wifi24GHz_C`: 25 for 1, 35 for 2 and 45 for 3. Each call passes 0 as the subcode, zeros for the last two numeric arguments, and `errorLog`. One block carries a comment about setting a Warning without a SequenceError, and that logic around the calls has to stay as it is. The only real problem is the class the calls go through. The other sequence files are moving to `CalvevoErrorCodeFR.SequenceError` with the same argument lists, so I retarget these six calls the same way.

I keep the fully qualified `WeldaRa.` prefix because these call sites already use it. Adding a using directive is not needed for a plain rename. I leave every argument alone so the codes reported to the operator are unchanged. If `BravoDexFR` is meant to go away completely, I still need to search the rest of the project for remaining references, and to confirm that `CalvevoErrorCodeFR.SequenceError` has the same signature and side effects. A test should check that each `Wifi24GHz_C` value still produces code 25, 35 or 45 with subcode 0.